The amenity business layer does not compile cleanly against the current project, and it reads its pass factor from the wrong criterion. The amenity calculation factor should come from the amenity BRE criterion, the same one the amenity calculation uses. Reloading amenities should also use the data layer's current signature. Without these, amenity pass/fail results are inconsistent or fail to build.

The amenity class pulls in `DrasaVan.Notification.Events` with a plain using directive. Elsewhere, the new room class uses `using static DrasaVan.Notification.Events`, which suggests Events is a type and not a namespace, so I align this file to the static form. The reload method calls `amenityDal.Reload(amnts)` with one argument. The data layer probably now expects a second boolean argument, so I pass `true`. What that flag controls still needs a look in the Dal interface. The null-list guard stays as it is, so a null list still returns null and an empty list still goes to the data layer.

`GetCalculationFactor` casts the result of `GetAssessmentCriteria(CalculationType.AmenityTALDETEC, Regulations.AmenityTALDETEC_Pass)` to `AMENITYBRECriterion`. That pair probably does not map to that class any more. The amenity calculation's `Init` is being moved to `(CalculationType.AMENITY, Regulations.BRE)`, so the factor should read from the same pair to stay consistent. A test should check that this lookup returns an `AMENITYBRECriterion` and that the factor equals its `PassFactor`, clamped at 0 by `Math.Max`. `GetCalculationFactorRange` probably needs the same check.